In the garage money display, the local named `digits` actually holds the larger of the coin and gem balances, not a digit count. That makes the background-width calculation confusing to read. Rename it so its meaning is clear, with no change in behaviour.

In the method that updates the garage money labels, the code picks the larger of `Globals.playerStats.totalCoins` and `Globals.playerStats.totalGems` and stores it in a local called `digits`. It then uses `digits.ToString().Length - 3` to work out how many extra digits widen `bckGarageMoney`. The name suggests the value is already a count of digits, so the line reads as if `.Length` were taken twice. That is misleading next to `totalDigits`, which really is a count.

I'll rename the local to `largerBalance` and update its single use in the `Mathf.Max` call. A purely local rename changes no arithmetic. The width stays `220 + totalDigits * 16`, and balances under 1000 still leave `totalDigits` at 0 because of the max with the initial 0. Nothing outside this method refers to the local, so nothing else needs to change.